When the shitamitsumori file-import procedure reports a normal result but returns no rows, the server throws instead of answering. The handler should send back an empty (null) first row rather than fail. The same applies to the other services that return only the first row.

Right now, once dbAccess.ReturnValue equals ProcedureCommon.GETE_SIZE_NORMAL, the handler sets the GETE_SIZE_NORMAL status and passes ioUdtShitamitsumoriFileTorikomiRet.First() to returnResponse. First() throws InvalidOperationException on an empty sequence. The comment even assumes a successful run always yields a row, but nothing here enforces that. So a procedure that reports success with an empty result set turns into a server exception instead of a normal response. I want the success path to stay a success.

The smallest fix is FirstOrDefault(), which yields null for an empty set while still sending only the first row otherwise. I'll reword the comment to match. I'm not adding an explicit emptiness check with a separate status, because callers probably already handle a null result. Whether returnResponse accepts null still needs a look. The same First() pattern sits in two other services, in three places, so I'll change those the same way. A test should cover two cases: a normal return with zero rows gives a null payload without throwing, and one with several rows still returns the first.